LoadFriends on the local user answers every later call straight away once any first attempt has finished, even when that attempt failed, and it never tries again. After a failed load the friends list can never be fetched for the rest of the session. A failed load should leave the user free to retry.

LoadFriends checks m_friendsLoaded first. If the flag is set, it calls the callback with that value and returns without loading. CompleteLoadFriends sets the flag to true whatever a_success says, and then passes a_success on to m_loadFriendsCallback. So a failure still marks the friends as loaded. After that, every call takes the early path and reports true, which is also wrong, because the data never arrived. The comment above the check describes this same sticky behaviour.

The fix I want is to store a_success in the flag instead of always true. Failed completions then leave it false, and the next call goes through the normal load path. This is simpler than adding a separate "attempted" state. The early callback still passes m_friendsLoaded, which can now only be true when it runs. I will rewrite the comment to say that only a successful load is cached.

A test should check three things. A failed load reports false. A second call after that failure starts a new load. After a success, later calls return true at once without reloading.